Decrypting a stored encrypted string gives back only the text up to its first space or control character, so any value containing a space comes back cut short. Decryption should return exactly the string that was encrypted, including spaces and other whitespace.

Right now the decryptor in the Rijndael block sets Padding to PaddingMode.None, so the padding bytes stay on the end of the plaintext. The caller then walks the decrypted string and stops at the first character that is less than or equal to ' '. That does remove the padding, because those bytes are small control values. But it also stops at any real space, tab or newline inside the value. I could narrow the check to control characters only, but that would still drop legitimate trailing control characters, and it treats the symptom. The cleaner fix is to let the decryptor use the default PKCS7 padding, which strips the padding properly, and then return the roundtrip string unchanged.

This only holds if the encrypt path pads with the default PKCS7. I still need to check that, along with any ciphertext stored earlier. If something was encrypted with no padding or with zero padding, decryption will now throw instead of returning trimmed text. Tests should round-trip values with inner, leading and trailing spaces, a value whose length is an exact multiple of the block size, and an empty string.